Today any signed-in account can open the user, role and environment screens, so anyone can change other users' roles and settings. Only Admin-role holders should reach them. On a fresh install with no Admin yet, a signed-in user must still get in to name the first.

Identity is registered with roles, but the Director user, role and attach controllers and the Setting environments controller carry only a bare [Authorize], so being signed in is enough. A plain RequireRole("Admin") would lock out everyone on a new install, since nobody can grant the first Admin. It would also read the role from the sign-in cookie, so a grant would not apply until the user signs in again. So I am adding an "Admin" policy. It requires an authenticated user and runs an assertion that gets UserManager from the HttpContext's request services. The assertion passes when GetUsersInRoleAsync("Admin") returns nobody, or when the current user's id is among the users it returns. I should check how that call behaves before the Admin role exists.

The four controllers switch to Policy = "Admin". The tests need an AdminClientAsync helper that grants the role directly. A new test should show that a plain signed-in user is refused on /Director, /Director/User, /Director/Role and /Setting/Envs once an Admin exists.